Several local variables and parameters in the BAXI namespace have cryptic or misspelled names. Examples are the loop variable `j` over receipt rows and the misspelled constructor parameter `transctionId` on the OnSessionStart message. The names should say what the values hold, so the code reads clearly. Behaviour must not change.

The receipt parsing loops over the "rows" JArray with a loop variable named `j` and appends each token plus CRLF to `Receipt`. The constructor of `OnSessionStartMessageWithOptionalData` takes a parameter spelled `transctionId` and passes it on to `PaymentInformation`. Neither name tells a reader much, and the typo is confusing. The same tidy-up runs through the neighbouring files too: `i`, `ba`, `s`, `im`, `bc` and similar names get descriptive ones there.

I rename `j` to `row` and `transctionId` to `transactionId`, and I change only these names. The logic, string concatenation and constructor order stay as they are. Renaming a constructor parameter could break callers that use named arguments, so I should grep for `transctionId:` before relying on this. Positional callers are unaffected. A test should confirm that a rows array still yields one CRLF-terminated line per row, and that the session-start message still carries the transaction id through to its payment information.